Error messages that Ginfes sends back on a lot-RPS query never reach the caller. The reply's ListaMensagemRetorno sits in the reply's own namespace, and the parser does not find it there. So MensagemRetorno stays empty even when the service rejected the request. When the messages are read, a MensagemRetorno without a Correcao child crashes the parse, though Correcao is optional. The parser should find the list and collect every message. Correcao should be allowed to be missing, so users can see why Ginfes refused the request.

Today the lot-RPS query reply handler checks xml.Element("ListaMensagemRetorno") with no namespace. It then reads MensagemRetorno children in the tipos_v03 namespace. A Ginfes reply probably declares its default namespace as servico_consultar_lote_rps_resposta_v03.xsd. In that case an unqualified lookup never matches, the whole block is skipped, and retornoEnvio.MensagemRetorno is never filled. If the list were found, the loop calls .Value directly on Codigo, Mensagem and Correcao. Any message without a Correcao element would throw NullReferenceException.

The fix is to look up ListaMensagemRetorno with XName.Get in the reply namespace, and to keep the children in the tipos namespace as they are. I considered matching on LocalName only so any namespace works. But the rest of the code uses fully qualified names for the message elements, so I stay consistent. I make only Correcao null-tolerant with ?.Value. string.Format then renders it as empty, and the text stays "Codigo Mensagem Correcao " with an empty last slot. Codigo and Mensagem still throw if missing; I state that in the comment. The same pattern exists in the other Ginfes reply parsers: NFS-e by RPS, lot status and lot send. Each needs its own reply namespace URI and the same Correcao change. The send class also needs a null check on ConfigProxy.

A test should feed a reply with a namespaced ListaMensagemRetorno holding two messages, one of them without Correcao. It should check that the concatenated text keeps its format and that nothing throws. A second case should confirm that a reply without the list leaves MensagemRetorno untouched.